The unattended run has no end-to-end check. This is the mode start.sh uses: SyreVex.exe started with /ap, a setting XML and a data file. Nothing confirms that a run with a list (MS0601) import setting reads the file into the list, saves it to the database when the list closes, and exits cleanly with SHUTDOWN ON. A regression there leaves a headless job hanging or silently importing nothing. A test is wanted that starts the program the way start.sh does, on a fresh data folder, and checks that the imported row reaches DSData and that the process exits with code 0.

Today the start tests cover startup pieces inside the test process. The /ap path only behaves as it really does when the executable runs as its own process. It reads the setting file from the working directory, opens the named database, applies the READSET import setting, and shuts down. So I want a separate mono process. Its working directory is the data folder from TestData.OpenNew(), and it gets the same arguments start.sh passes: /ap auto.xml, the data file, and /evs. I set MONO_IOMAP to all because the program probably relies on case-insensitive paths.

The fixture needs an MS0601 import setting in SWInOut, number 1, a CSV in shift_jis with a header row. SWInOutList maps 郵便番号, 住所1 and 氏名 to F001 to F003. The CSV itself is written in Shift_JIS with one data row. The setting XML names TestData.MdbName as DATA and READSET 1, leaves READFILE empty so the file comes from the command line, and sets PRINT OFF and SHUTDOWN ON.

The edge cases are a hang and a crash. I wait with a bound of 120000 ms and kill the process if it runs past that, so a stuck run fails the test instead of blocking the suite. Asserting an exit code of 0 catches an error exit. The check that matters is then in the database from the test side: selecting F003 from DSData where F001 is '060-0001' must give 高橋次郎. That proves the row was read and also saved when the list closed, which is the step most likely to be lost when the program ends on its own. The test depends on SyreVex.exe sitting in PD_SYSTEM_SETTING.sAppFolder. It also depends on the child process writing to the same file the test reads afterwards, so I should check that no connection held open by the test hides the child's writes.